When the cross-promotion display limit is reached and no games are in the promotion list (the server lists none), the game rotation throws a divide-by-zero error instead of starting over. It should reset quietly and wait for a game to promote. When the rotation moves on from a promoted video, the next game's Spine animation should show in place of a stale video state.

When gameDisplayCounter reaches cpsMaxDisplayCount, the counter resets and gameID advances by taking it modulo cpsGames.Count. If the server returned an empty list, that modulo divides by zero and throws before getGameToPromote runs. I'm guarding the count: with an empty list the rotation goes back to 0, which the comment should say prepareAnimation treats as waiting for a game. I'd rather do this than return early, because the counter reset and teardown of the old video or animation should still happen. A test should start a session with a stored counter of 10 and an empty games list, then check that no exceptions occur, that gameDisplayCounter reads 0, and that isDownloaded stays false.

The second problem is that videoPlayer.CloseVideo() leaves isVideoLoaded true. showCPS probably keeps treating the closed video as live and leaves the next game's animation hidden. Clearing the flag right after closing fixes that. A test should start on a video, force the counter to 10, and run getAnimation then showCPS. It should then find the next game's object active and videoDisplay disabled.